Windows and message boxes built on the UI library show their text codes raw. A message such as "{Update not finished. Quit?}" appears with its braces and is never turned into the program's own wording, and the button captions are not translated either. Once a program has initialised the UI library, braced texts should be shown translated from the program's translation table, and this should stop when the program exits.

Right now Util.Init only does two things. It builds the shared icon lists through ResourceFrm.Init when an owner is passed, and it hooks PWCore.onObjectUpdate so object updates reach the lists. Exit unhooks that event and resets the wait cursor. Nothing ever subscribes to PWTranslator.TranslateText, so the translator has no handler. That is probably why braced codes reach the screen unchanged in PWMessageBox and other forms. The program's table is reachable through PWTranslate.T, so the missing piece is a small static handler. It takes the owner and the code and returns PWTranslate.T(code). I ignore the owner because all windows share the one program table.

I'll register the handler in Init next to the update hook, using the same remove-then-add pattern. That way a second Init call doesn't run the handler twice. Exit removes it symmetrically. The hook has to be set even when owner is null, because a program with no icons still shows messages. A test should call Init(null), show a PWMessageBox with a braced yes/no question, and read the controls of the open MessageForm. It should check that the shown text has no braces and that "Yes" appears. It should click the accept button and expect Yes, then call Exit in a finally block so later tests aren't affected.